When the driving time report fails, Create_Driving_Time_Report discards the exception. The only sign of a problem is that no entry appears in objReports, so callers cannot tell that it failed or why. Failures should reach the caller, the same as the other report builders.

Create_Driving_Time_Report wraps its whole body in a try with an empty catch on System.Exception. Any error from loading data, building the report or writing the file is dropped. The doc comment even says so: the only trace is a missing entry in objReports. An empty catch shows up in the general overtime builder, and a catch that only asserts shows up in the distance-outside-region builder, so I'm fixing them together. I add a bare throw to the catch instead of deleting the try. That keeps the structure and the stack trace, and it leaves room to add logging or cleanup before the rethrow later. A plain throw, not throw ex, avoids resetting the trace.

Callers that relied on silent failure will now see exceptions. Whoever calls these methods and loops over devices probably needs to catch per report, and I still need to check that. I also update the summary comment to say exceptions go to the caller. A test should force a failure, for example a loader that throws, and confirm the exception reaches the caller with nothing added to objReports.